The plan viewer's view code no longer builds against the current view model and contract types. The enum members it refers to have been renamed. The plan viewer mode `Map` no longer exists. The legend type members `MultiPin`, `Note` and `TemplateGroup` were also renamed. The file also carries a long list of `using` directives it no longer needs. I want the control to compile again with its behaviour unchanged. Item and location selection should stay limited to the normal browsing mode. The legend should still list the template groups, then the pin image, then the note image.

Right now this partial of the plan viewer control gates two things on `this.ViewModel.Mode == PlanViewerControlViewModel.PlanViewerMode.Map`. One is `IsItemSelectionAllowed`, the other is `IsLocationSelectionAllowed`. The legend subscription does three things. It adds `m.TemplateGroups`, then a `LegendImage` tagged `LegendType.MultiPin` built from `m.MultiPinImage`, then one tagged `LegendType.Note` from `m.NoteImage`. The two nested template-group legend classes both report `LegendType.TemplateGroup` from their `Type` property. All of these names were renamed on the view model and contract side, so none of these references resolve any more.

The sibling parts of the same control are moving the same way. The removal guards that compared against `PlanViewerMode.Default` now compare against `Browsing`. That suggests the old "normal viewing" state, which this file called `Map` and another file called `Default`, probably collapses into a single `Browsing` member. Mapping `Map` to `Browsing` here keeps the intent that selection only happens while the user is simply looking at the plan, not while placing or moving something. I still want to check the enum definition. I need to confirm there is no other mode where selection used to be allowed and that `Browsing` really is the old viewing state, not something narrower.

For the legend I map the old members to their renamed counterparts: `MultiPin` to `ItemPin`, `Note` to `ItemNote`, and `TemplateGroup` to `ItemTemplateGroup`. The image sources stay `m.MultiPinImage` and `m.NoteImage`. The property names on the model were not part of the rename, and changing them is out of scope. The `Type` on the template-group classes is marked `[JsonIgnore]`, so that rename cannot change what those objects serialize to. I have not confirmed whether `LegendImage.Type` reaches the web side through some other path. If it is serialized by name anywhere, the receiving script would need a look. The order of entries in `legends` stays the same: groups first, then pin, then note.

I could add aliases on the enums so the old names keep working. That would leave two names for one concept across a codebase that is already updating every other call site. It is cleaner to follow the rename everywhere. While I am in the file I also drop the many imports that nothing here uses any more. Examples are the WebView request and reactive namespaces, navigation module extensions, gallery contracts, `Common.Drawing.Extension` and `Common.Contract.DependencyInjection`. I bring in `JetBrains.Annotations` for the annotation attributes. I need to make sure that package is referenced by this project. A stray unused import is harmless. A missing one breaks the build, so after pruning I will rebuild to catch anything I removed that a partial member still relies on, such as extension methods like `FromDataURLToByteStream`.

Other files in the control need matching updates in the same pass. These include `PlacementMode.tap` becoming `DragAndTap`, `ItemEditingState.Failed` becoming `Cancelled`, and `RenderingExceptionSeverity.Fatal` becoming `Critical`, plus a few renamed private methods. Any remaining reference to the old names anywhere in the solution will surface as a compile error, which is a convenient check.

A test should pin down three things. First, both selection predicates return true only when the mode is `Browsing` and false for every other mode. Second, the legend list built from a model has the template groups followed by an `ItemPin` entry and an `ItemNote` entry, in that order. Third, each template-group legend reports `ItemTemplateGroup` as its type.